Several test classes each carry their own copy of the same helpers: a recursive walk over a CocosSharp node tree and a routine that captures what an action writes to standard output. One test also inlines the capture by hand. The duplicates should be consolidated so that changes happen in one place.

Right now StartTests and LevelTests each define an identical private Nodes that yields a node and then recurses into its children. StartTests also has Printed, which swaps Console.Out for a StringWriter, runs the action and restores the original writer in a finally block. The analytics tests have a near-copy called Output that also trims the result. The VK post test repeats the same redirect inline. I'll make Nodes and Printed public static members of TestGame, which every test already uses to start the app, and bring them in with using static Tests.TestGame so call sites like Shown and Nodes(...) keep working unchanged.

Output still needs its Trim. Rather than drop it, I'll keep Output as a one-line wrapper over TestGame.Printed, so its callers don't change. The finally block that restores the console has to survive the move, or a failing action would leave stdout redirected for later tests. The now-unused System.IO and System.Collections.Generic imports go away. The existing assertions are the test: they should pass exactly as before.